The Monte Carlo occurrence-probability simulation treats a priority AND gate like an ordinary AND gate: it counts the gate as happened whenever all inputs fail by the time point, whatever order they failed in. For a priority AND of two rate-mode events (rates 0.001 and 0.002, t = 1000), the simulated top-event probability comes out near 0.546 instead of the analytic 0.231. Priority AND results from simulation must respect input order so they agree with the analytic value, and a test should keep it that way.

In the simulation's gate evaluation, the priority AND branch walks the input links in order. It only sets nGateState to 0 and breaks when an input did not happen. If every input happened, the gate is true, and its time is taken from the last input in the list. Nothing compares the inputs' happen times with each other, so an early B followed by a later A still fires the gate. That is why the result matches plain AND.

Inside that same loop, I'll read each input's time with GetSpecEventHappenTime from htOriEventHappenTime. I'll compare it with a running dMaxEventHappenTime. If the time is strictly smaller, the order is broken, so the gate is false and I break. Otherwise that time becomes the new maximum. Because the check is strict, equal times still count as in order. This puts the ordering check next to the existing happened check, so I don't need a second pass. I still need to confirm that dMaxEventHappenTime starts at zero or lower before the loop for this gate. The comment about dEventHappenTime being copied when the gate doesn't happen also needs rewording. A failed gate can now leave the last time read in that variable, not only the scan value.

The test builds T as a type-9 gate with children A at 0.001 and B at 0.002, then runs the simulation from the main form's menu with 20000 runs at t = 1000. The expected value is 1/3(1 − e⁻³) − e⁻²(1 − e⁻¹) ≈ 0.231189, with σ ≈ 0.003. A range of 0.219 to 0.243 is wide enough to avoid random failures, and it still clearly rules out 0.546.